In the channel edit dialog, a receive frequency with more than one decimal point, such as "430.1.2", is not reported as a bad number. The dialog should reject it with "请输入正确频率!", so that malformed frequencies never reach the channel.

Today the existing test types "390" into tB_RxFreq and presses btn_OK. It expects the range warning "超出频率范围!\n400 -- 480MHz" followed by "请输入正确频率!". The dialog stays open and the grid cell stays empty. Nothing checks text that only looks numeric. The check on this field probably tests characters one at a time, or only the leading part, so a second '.' gets through. A lone '.' is the same kind of case. The grid test in the other file now expects "请输入正确的频率!" for it, so the fix belongs in whatever shared parsing both paths use, and that still needs a look.

I want the check to parse the whole string as one number rather than just filter keys. That way a second dot is caught however it is entered. The test types "430.1.2" first and then "390". It should pin down exact message order: "请输入正确频率!" for the malformed text, then the range warning and the existing "请输入正确频率!" for 390. The dialog must still stay open with the cell empty.